The test harness cannot find the SQL scripts it hands to the stub SQL server. Tests still point at numbered project folders such as "003_galrarix", but the projects now live in unprefixed folders. Tests should locate the scripts under the current layout so the database starts correctly.

The fixture picks a free port and builds a temp database file name from the process id. It then starts the stub server, sqlserver.dll, with the port, the file and a script directory. That directory is built as Root plus "003_galrarix/sql". The repository folders have dropped their numeric prefixes, so this path probably no longer exists. The server then has no schema scripts, and every test that touches the database breaks. The fix is to point at "galrarix/sql" instead. The port, the file naming and the cleanup handler stay as they are.

The same rename touches other test code. An update test copies "001_UserInterface/bin/Debug" and now needs "UserInterface". Other places that build paths from Root with numbered folder names still need a look. I am keeping the literal path segments rather than adding a lookup helper, to match the existing style. A good check is to start the fixture and confirm the stub server loads the scripts and the schema is there.